The IronSource ad script subscribes its handlers to the static IronSourceEvents when it is enabled but never unsubscribes them. When the object is disabled, destroyed, or a scene reloads, the dead script keeps receiving callbacks and duplicate subscriptions can pile up. Handlers should stop receiving ad and offerwall events whenever the script is no longer active.

The script hooks its handlers onto IronSourceEvents: the rewarded video opened, closed, availability-changed, started, ended, rewarded and show-failed events, plus the offerwall closed, opened, show-failed, credited, credits-failed and available events. The block that does this ends just before OnApplicationPause and is probably OnEnable, which I'll confirm. Nothing ever removes these handlers. Because IronSourceEvents holds them in static events, the delegates keep the component alive after it is disabled or destroyed. Callbacks can then reach a destroyed MonoBehaviour, and re-enabling or reloading the scene stacks extra subscriptions. That means a reward could be granted more than once per ad.

The fix is an OnDisable that removes the same thirteen handlers with -=. Pairing OnEnable with OnDisable keeps the handler count balanced across enable/disable cycles. OnDestroy alone would not do that, and Unity calls OnDisable before destroy anyway. Removing a handler that isn't attached is harmless, so the order of calls does not matter. The list has to match the subscription list exactly. Any later event added on one side must be added on the other. A test should toggle the object several times, fire a rewarded event, and check the handler runs exactly once. It should also check that nothing runs after the object is destroyed.